The "#if REPEAT // built in …" comments in our model classes point to generated files by names like CourierCustomerLogin.2.cs or 022_BankPaymentBeneficiaries.cs. Those names are vague and inconsistent, so it is hard to find where a guarded member really lives. Every such comment should name its companion file as <Model>.Mapped.cs, so a reader can go straight from the guard to the file that holds the member.

In CourierCustomerLogin, four REPEAT guards wrap the members that are generated elsewhere: the Table attribute on the class, the _ModelName/_TableName/_SelectSQL accessors, ToStringUrlParameters, and the static SysDataSP. Each guard's comment says the member is built in CourierCustomerLogin.2.cs. The "2" says nothing about what that file holds. Other models follow the same numbered pattern, and a few use a different one, such as 022_BankPaymentBeneficiaries.cs. I'm renaming the references to <Model>.Mapped.cs, which states the file's role (the table mapping) and follows one rule across all models.

The change is confined to comments. REPEAT stays the directive symbol, so the compiler still includes or skips the same members and nothing gets built differently. That is why I'm not touching the directive itself or moving any members. It does have to happen in every model with such a guard, and that sweep goes past this file. The generated companion files will probably need the same rename so the comments stay true; I still need to check the generator or build step that produces them. There is no behaviour to test. A grep for "built in" followed by a ".2.cs" or numeric-prefixed name should come back empty, and the project should build the same as before.